Some identifiers and debug log messages are misspelled. In FlashBullet the local "stoneHeithgt" and its log line read "heithgt", and another log prints "resolustion". Fix these spellings so code and log output read correctly and are easy to search, with no change in behavior.

In FlashBullet a local named stoneHeithgt holds towerBaseStone.childCount minus one, the number of cubes above the base child. It is logged as "stone heithgt" and feeds the targetY calculation, (count − 1) × (LoadScene.STONE_HEIGHT + LoadScene.STONE_INTERVAL) + STONE_HEIGHT / 2. The misspelling is cosmetic. It makes the code harder to read and grep, and the log text is wrong. Elsewhere, a startup log prints "devices resolustion".

I am renaming the local to stoneHeight at its declaration, in the log call and in the targetY expression, and correcting both log strings. I am not renaming anything public or serialized, because that could break references in other code or scene data. The arithmetic and the values stay exactly the same. A test could only check that targetY is unchanged for a given child count, for example 3. Mostly I need the project to still compile with no leftover references to the old name.